The EULA screen's layout code names its two aspect-ratio values `screenTelioType` and `baseTelioType`. The names say nothing about what the values hold. I want both renamed to say plainly that they are the screen and design height/width ratios, so the letterbox logic is easier to read and maintain, with no change in behaviour.

In EulaController, the letterbox calculation divides Screen.height by Screen.width and base_height by base_width (800/640). It calls the results screenTelioType and baseTelioType. If the base ratio is greater than the screen ratio, it fits the design to the height and splits the spare width into side padding. The comment already explains these are aspect ratios, but the names are unclear and make the comparison hard to follow. I am renaming them to screenRatio and baseRatio, which match the comment and the other local names. I rename rather than add more comments because the names are the actual problem.

This is a pure rename. The arithmetic, the comparison direction, and the r1/s1 math that follows all stay the same. I will grep the method for any remaining uses of the old names. The same kind of cleanup is happening in PrivacyPolicyController (dispHeight becomes dispRatio) and in other files. No new test is needed beyond the existing layout behaviour. A check that a 1600x1000 screen still produces left = 590 and top = 118 would confirm nothing moved.